Marking a theme as default in the admin themes screen updates only that theme. Other themes that are already marked default keep the mark, and the resource settings are not changed to name the new default. Afterward, exactly one theme should be the default, and the settings should name it, so the runner and the delete trigger act on the right theme.

Today the set-default path opens an admin session through Impersonate(Users.LocalAdmin, true). It calls Update on the chosen theme with its value, then ApplyChanges. Nothing clears IsDefault on the other themes, so more than one theme can end up marked default. The resource settings, which the runner and the delete trigger read, also keep naming the old default. That leaves two places that disagree about which theme is the default.

I'll do everything inside the same admin session, before ApplyChanges, so it lands as a single unit. I'll scan the themes through ArsDocumentCollections.Themes and clear IsDefault on every theme other than the chosen id that still has it. I'll call ToArray first so the scan is not enumerated while I update. Then I'll call UpdateDefaultTheme with the chosen id. That helper probably needs adding or checking on the session side.

A test should mark theme A as default, then theme B, and check three things. Only B has IsDefault. The settings name B. Deleting a non-default theme leaves the default alone.